On the wheel settings screen, changing the log interval or toggling the temperature alert commits to the unit with a property selection aimed only at the log interval and distance. The temperature alert change may never reach the unit, and unchanged values in that group may be rewritten for no reason. Both actions should send exactly the data-logging values the technician changed. The screen should also stay upright when resized, like the other settings screens, instead of keeping whatever orientation it had.

Both commit calls on this screen, the log-interval handler and the temperature-alert handler, pass LOG_INTERVAL | LOG_DISTANCE to CommitProps. For the interval that is roughly right. For the alert toggle it is probably wrong: the handler sets TemperatureAlertsEnabled and the button text, then commits a selection that is named for logging fields, so the flag likely never goes out. The property masks are also being regrouped across the project into section-level masks that can be narrowed to changed values. The general, network, atmosphere and wheel-template screens are moving to that scheme, so this screen has to follow or it will reference names that no longer fit.

I'll use DATALOG_SETTINGS | CHANGED_ONLY for both calls. The section mask covers whatever the unit keeps in its data-logging block, and CHANGED_ONLY stops the rest of that block from being rewritten. I won't add a separate per-field mask for the alert, because the other screens have dropped per-field masks. The risk is that CHANGED_ONLY depends on each value's Changed flag. The atmosphere screen explicitly marks its auto flag as changed, so I still need to check whether assigning .Value here sets Changed, both for the interval and for TemperatureAlertsEnabled. If it does not, the commit sends nothing and still reports success. The failure path stays as it is: the in-memory value and button text keep the new value and the dialog aborts.

The Resize handler holds AS_IS. The other screens now hold PORTRAIT for their tall layouts, so I'll do the same here. Tests should confirm that toggling the alert actually writes the flag, that changing only the interval writes only the interval, and that resizing the form holds portrait.